Events across the game code are fired with bare numeric IDs such as 2624u. In the free-movement jump code, the "player returns to standing" state change is fired twice with such a literal. Nobody can tell what the number means or grep for its listeners, and a mistyped number silently breaks the link between sender and handler. Every event fire and handler case should refer to its event by a readable name.

In FFreeMover, both places where a jump finishes share some of the same steps. They call SetPawnJumpInfo(false, startJumpHeight) and fire 2624u asynchronously with a PlayerChangeStateEvent for PlayerState_Standing. The bare 2624u is the only link to whoever listens for that state change. Other files use the same pattern with 2683u, 2643u, 2611u and others, and FPlayerController even switches on 2683u in OnFireEvent. The fix is to fire through the named constants in GameLogicEventDefs. I could add a local const in this class, but that would spread the definitions around again. Here the right name is PLAYER_CHANGE_STATE_EVENT.

The important part is that each name maps to exactly the same value the literal had. Because the switch cases use these names, they must stay compile-time constants of type uint. I still need to check that PLAYER_CHANGE_STATE_EVENT really equals 2624 and that nothing else fires or handles 2624u by number. The behaviour must stay identical: same payload, the null second argument, and asynchronous dispatch. A test should fire a jump end and confirm that a listener registered for the named constant receives the Standing state at both call sites.